When the estimation map's label layers are created, the "Names" layer and the "Points with labels" layer ignore the user's show-name and show-triangles toggles that were set earlier. They appear regardless of those choices. Newly built layers should respect the current toggle state.

In EstimationMapHandler, the layer toggles are set before any layer exists, so their setters only record _showName and _showTriangles. When the layers are built later, the "Names" layer (backed by memoryProvider2) and the "Points with labels" layer (backed by memoryProvider) are created with Name, DataSource and Style only. Nothing carries the stored flag into Enabled, so the layer probably takes the library's default and shows even when the user has switched it off. The fix is to set Enabled from the matching field in each initializer.

I could instead re-run the setters after construction. But taking the value at creation is simpler and works on whatever path builds the layer. I'll also update the constructor's doc comment to say layers take their Enabled from the flags. The else branches next to these initializers build something else. I still need to check whether those paths need the same treatment. A test should set each toggle off before the layers exist, then assert the built layer reports Enabled false, and true when the toggle is on.